Printing from the Print menu item creates a print dialog and a print document each time and never releases them. After repeated printing, these disposable objects and their native resources can pile up until a garbage collection happens. Both should be freed deterministically once printing finishes or the dialog is cancelled.

Right now printToolStripMenuItem_Click creates a PrintDialog and assigns it a new PrintDocument. It hooks up printDocument_PrintPage and, if img is non-null and the user confirms, calls Print. Neither object is disposed, whether the dialog is cancelled or printing completes. Both are IDisposable and likely hold native or GDI resources, so they linger until the finalizer runs.

I'll wrap both in using blocks. The dialog gets one, and the PrintDocument gets one as well. I can put the assignment itself in the using expression, so the document is disposed even though ownership goes through the dialog's Document property. Disposing the dialog alone probably doesn't dispose the document, so it needs its own using. The img null check and ShowDialog(this) behaviour stay as they are. Every path still leaves the block, so cleanup happens when img is null, when the user cancels, and after Print. Print runs synchronously here, so disposing right afterwards is fine. A test would check that printing still produces the page and that cancelling doesn't throw.